StateObserver raises TimerTick, StateUpdated and StateInvalidated on a thread-pool timer thread. A tray application that starts the observer from its UI thread has to update its icon when the service state changes, and doing that from a pool thread is not allowed. Every consumer ends up marshalling by hand, and it is easy to get wrong. Events should arrive on the synchronization context of the thread that called Start, in the order they were raised. When that thread has no context, keep raising them on the polling thread as today. The class documentation should say which applies.

Right now Start creates a System.Threading.Timer whose callback is Poll. Poll takes _pollLock, invokes TimerTick, walks _observedTypes, and invokes StateUpdated when CachedState.Update reports a change. A failure path raises StateInvalidated once while _invalid is false. Every one of these is a plain `?.Invoke`, so handlers always run on the timer's pool thread, as the summary comment says. A WinForms or WPF tray that touches its icon from those handlers is on the wrong thread.

My fix is to capture SynchronizationContext.Current in Start, which runs on the caller's thread, and store it in a field. Each of the three raise sites then goes through one helper. The helper does nothing if the handler is null, calls the handler directly if no context was captured, and otherwise Posts it to the context. I use Post rather than Send. Send would block the timer thread while it holds _pollLock and wait for the UI thread, which could deadlock if the UI thread is itself blocked, for example during Dispose. Post keeps order on a UI message queue because the queue is FIFO. I take the handler snapshot when the event is raised, not when the posted callback runs, so the handler list the observer sees at raise time is the one that gets called. TimerTick is a plain EventHandler, so I need a small overload that wraps it as EventHandler<EventArgs>.

One edge case is that a posted callback can run after Dispose, once the queue drains. That is acceptable for a tray, but I should mention it. Another is that a thread with no context keeps the old behaviour exactly. The class summary has to change to describe both cases.

A test should install a queued SynchronizationContext that only stores what is posted. It should start the observer with PollPeriod zero and check that an update is posted but no handler has run yet. Then it should run the posted item and confirm the handler ran on the test thread. It must restore the previous context afterwards.